The garden-start flow in GameManager no longer builds against the reworked save/load, screen-effect and cage managers. Their signatures and result names have changed. It should compile again and behave as before: a loaded game only checks the music box and starts the music, the prologue hides the main UI and fades in, and the first fox arrives as an ordinary invite.

GameManager still calls the older shapes of three manager APIs. It compares the load result against a success value that the load-result enum now calls loadSuccess. It calls SetMainUICanvasGroup with just an alpha and PlayPrologueFadeIn with no arguments. It spawns the first animal through SpawnAnimalWithCageIndex with only a cage index and a type. Those managers now use different signatures and result names, so these call sites break the build. The fix is to pass explicit values that reproduce today's behaviour. I don't want to add overloads back in the managers, because that would keep two ways of saying the same thing.

For the prologue I'll pass alpha 0, a zero duration, false, and UI_hideMode.hideAll. That should mean the UI is hidden instantly and completely, as now. I still need to check what the boolean controls in the new signature. PlayPrologueFadeIn gets true and 0f. I should confirm those match the old default fade rather than a skipped or delayed one, because the coroutine then waits MONTHCHANGE_FADEIN_TIME + 2 seconds. The first fox uses AnimalInviteType.normal, since the tutorial animal isn't a special invite. A test should cover two paths. A loaded save must go through CheckAndSpawn_MusicBox and PlayBGM, not the opening. A new game must spawn a hungry, fully petted fox in cage 0 with the main UI hidden during the prologue.